The loop that walks the children of a context's segment element names its loop variable `SgmentTag`. The name is misspelled. It appears in every dimension and member lookup, and in the log messages for both typed and explicit members. That makes the code harder to read and search. It also invites someone to copy the typo into new code. Please correct the spelling of this local variable throughout the loop. The behaviour must not change: the same entries go into the dimension/domain lists, and the same errors are logged under the same conditions.

When a node's local name is "segment", the code iterates over its child elements as `SgmentTag`. For a "typedMember" child, it reads the dimension attribute and takes the part after the colon. It looks that part up directly in `PubPropDictionary` and adds a `ClsDimDom` to `ClsContext.PropPubLstTypedDimDom`, with the raw element value as the domain. Any exception is caught and logged along with the dimension name. For any other child, it uses `TryGetValue` into `dimHashCode`, logs if the lookup misses, and always adds to `ClsContext.PropPubLstDimDom`. In that case the domain is the part of the value after the colon. In both cases, the domain member is the first child element's local name when one exists.

The only problem here is the identifier `SgmentTag`, which is missing an "e". It shows up about a dozen times in this block, so it is conspicuous. Grepping for "Segment" also misses it. I want to rename it to `SegmentTag`.

The variable is local to the foreach. A rename stays inside this block and cannot affect anything else in the file or project. I'm doing a plain rename rather than also refactoring the repeated `Attribute("dimension").Value.Split(':')[1]` expression into a local. That cleanup is tempting, but it would change the evaluation order and the points where exceptions can occur. One example is the catch block, which re-evaluates the split. That should be a separate decision. I'm also leaving the "ClsCustomRendrening" text in the log messages alone. It is a string that people might filter logs by, so changing it is not a pure rename.

The behavioural quirks stay exactly as they are, because I'm not touching any logic. A typed member whose dimension is missing from the dictionary still throws and is logged without being added. An explicit member with an unknown dimension is still added with whatever default `dimHashCode` holds. A value without a colon still throws on `Split(':')[1]`. I need to check that `SegmentTag` doesn't already exist as a name in the enclosing scope, which would shadow it or cause a conflict. The surrounding method probably doesn't declare one, but I'll confirm that with the compiler.

No tests are strictly needed for a rename. If a test exists or gets written around this parsing, it should pin down a few things. It should feed one segment with a typedMember and one with an explicit member, then assert the dimension, hash code, domain, and domain-member values in both lists. It should also assert that an unknown explicit dimension still produces an entry and a log message, while an unknown typed dimension produces none. A successful build and unchanged output are sufficient verification.